The OS filter selector in the viewer does not follow its own value. Changing the filter raises a notification under the wrong property name, and switching API, where each API keeps its own filter, never notifies it at all. The selector can therefore display a stale OS. It should always show the filter currently in effect.

SelectedOs reads and writes Current.FilterOperatingSystem. Because that value is stored on the database object, each API has its own filter. The setter rebuilds Vendors, Renderers and Extensions, but it raises "Filter" rather than "SelectedOs". A binding on SelectedOs therefore never hears that its value changed. The API setter has a related gap. It changes _Api, which changes Current and so the effective SelectedOs, but it only raises "API", so the OS selector keeps showing the previous API's filter.

I'll make the setter raise "SelectedOs". I'll also raise "SelectedOs" in the API setter right after "API", inside the same block, so it fires only when the API actually changes. The sibling model in openglex carries the same two spots and needs the same edits. Before dropping "Filter" I still need to check whether anything listens for it. A test should pin down that switching API raises SelectedOs and that setting it to a different value raises SelectedOs. Setting an equal value should raise nothing.